On the events list screen, every time the screen resumes another cart-change handler gets attached, so cart updates fire more than once per change. Separately, an event reply is merged into the already-loaded list twice. Each cart change and each reply should be applied exactly once.

In OnResume the screen subscribes Face_OnCartChanged to HybridCartManager.CartChanged with +=. If the matching unsubscribe on pause is missing or does not always run, each resume stacks another delegate, and one cart change runs the handler several times. Removing the handler right before adding it keeps exactly one subscription, whatever path led into OnResume. Removing a delegate that is not attached does nothing, so the first resume is fine. I should still check that OnPause or OnDestroy unsubscribes, so the static event does not keep the screen alive.

In the reply continuation, when eventsOutput is not null the code calls ApplyChanges itself and then calls OnEventsReceived(reply, false). The existing comment says that OnEventsReceived then merges the reply again. I read the second argument as "already merged", so I pass eventsOutput != null: no second merge when the code has just merged, and the same behaviour as before on a first load. This flag meaning is an inference and needs confirming in OnEventsReceived. A test should check that one reply, when a list already exists, leads to exactly one merge. Another should check that several resumes still give one handler call per cart change.